The integrity-check tests no longer match the result categories used by the SFC, DISM and chkdsk readers. The result type now describes each outcome by what it means for the user: no problems, repair recommended, repair scheduled, repaired, or could not run. The test still uses the older names (healthy, problems found, restart needed, could not check), so it probably no longer builds. The test should use the current names. Each sample of tool output should still be expected to land in the same category as before, so the parsing behaviour stays covered.

Right now the test passes canned output to `IntegrityCheck.ReadSfc`, `ReadDism` and `ReadChkdsk` and checks each result against `IntegrityResult.Healthy`, `ProblemsFound`, `Repaired`, `CouldNotCheck` and `RestartNeeded`. The same test also checks `DismError` and `ChkdskArgs`, and those parts do not touch the result names. The readers themselves are not changing. Only the names the test expects are out of date. The result type probably uses outcome wording now, so the old member names either do not resolve or no longer say what the outcome means.

The fix is a straight one-to-one rename inside the assertions. `Healthy` becomes `NoProblems` and `ProblemsFound` becomes `RepairRecommended`. `CouldNotCheck` becomes `CouldNotRun` and `RestartNeeded` becomes `RepairScheduled`. `Repaired` keeps its name. I could also take the chance to rethink some categories. For example, the DISM case with exit code -2146498529 and "The source files could not be found." arguably means the repair failed rather than that one is recommended. But doing that would change what the test claims about the parser, and the parser is not changing. So every input keeps the same category and only the name changes. Before relying on this, I still need to check that the enum really has exactly these members and no extra one that should split one of the old buckets.

The mapping needs care in a few places. A restart-pending result shows up twice: DISM exit code 3010 with a successful restore message, and `ReadChkdsk(3, true, true)`. Both now read as a scheduled repair, which fits, since chkdsk with a locked volume and DISM 3010 both defer work to the next boot. The "could not run" cases are an empty SFC output and a DISM run with exit code 0 whose only line is whitespace. These cases check that missing or blank output is never read as a clean result, and they have to keep that meaning under the new name. The SFC line about corrupt files it could not fully fix, the DISM "repairable" message and chkdsk exit code 1 without repair all move together to the repair-recommended category.

Nothing else in the test needs to change. The `DismError` check that pulls out "Error: 0x800f081f" and the three `ChkdskArgs` expectations stay as they are. I should also search for any other place that uses the old names, such as display strings or a switch over the enum. That is a separate check, though, not part of this file.

After the update, the test should show that each representative tool output maps to the intended user-facing outcome. It should keep clean output, recommended repair, completed repair, scheduled repair and unusable output clearly apart. In particular, blank or missing output must stay "could not run" and never become "no problems".